The byte/decimal conversion helpers in Platform.Extensions assign values to single-use temporaries before using them. This adds noise without adding meaning. Fold those temporaries into the expressions that consume them so the methods read more directly. Behaviour must stay exactly the same: byte order, padding and overflow.

The byte-array-to-decimal helper copies up to 8 bytes into a zero-padded buffer, reverses it, and reads a UInt64 into a local `l`. It then passes `l` to `new decimal`. The decimal-to-bytes helper casts `version` to ulong into a local `data`, calls `BitConverter.GetBytes` on it, and reverses the result in place. In both methods the local is read exactly once, so it only adds a line and a name. I'll inline both. The same tidy-up probably applies to the sibling string helpers too.

This is purely cosmetic, so the thing to guard is unchanged behaviour. The explicit `(ulong)` cast must stay inside the `GetBytes` call so the ulong overload is picked. Otherwise the decimal couldn't bind and the truncation or OverflowException semantics would change. The `b` array stays, because `Array.Reverse` mutates it. Tests should pin down that {0,0,0,0,0,0,1,0} gives 256, that short arrays pad correctly, that round-tripping works, and that a negative value still throws OverflowException.